The 発注一覧表 report (S320001) can only print order lines. Its 出力項目の設定 dialog, opened with F6, has no way to ask for totals, so users cannot get each slip's total or the total for the whole period on the printout. We want a 総合計を出力する check box in that dialog that turns those totals on. The setting should follow the report condition in both directions. The existing end-to-end print test should tick the box through the real dialog and confirm that the slip total and the 【期間合計】 line come out in the PDF.

Today the `Print` helper in the test launches the report view and fills in the period. It sets `Key3` on the controller's `CurrentCondition` when one is given. Then it deletes the old PDF, presses F10 and returns the PDF rows joined by new lines. It never touches the F6 出力項目 dialog. The S3200 dialog is gaining a `CheckBoxGokei` that reads `condition.IsGokei` when it loads and writes it back when it saves. That wiring is the part worth proving, so the test has to reach the dialog itself.

The shortcut is to set `IsGokei` on `CurrentCondition` the same way `Key3` is set. I'd rather not do that. It would skip the dialog completely and prove nothing about the new box being read or written. So I'm adding an optional `tick` parameter that takes a check box's text. When it is given, the helper presses F6 through the form's `TormetoFunctionBar` with `ProcessFunctionKey(Keys.F6)`. Then it ticks the box with that text and clicks OK.

The catch is that the dialog is probably shown modally. If so, `ProcessFunctionKey` does not return until the dialog closes, and code after the key press can't act on it. A WinForms `Timer` gets around this because it fires on the message loop that the modal dialog keeps running. On each tick it looks in `Application.OpenForms` for a visible `PelrinixItemSelectDialog`. Once it finds one, it stops itself first so it cannot run again while the click is handled. Then it sets `Checked` on every `CheckBox` whose `Text` equals `tick` and calls `PerformClick` on the single button whose text is "OK". The timer is enabled only when `tick` is non-null. Wrapping it in `using` means it is disposed after the key press either way.

There are a few edge cases to check. The new box is added straight to the dialog's `Controls`, so `Controls.OfType<CheckBox>()` finds it only if `TormetoCheckBox` derives from `CheckBox`. That probably holds, but I should confirm it. The OK lookup uses `Single`, so the dialog needs exactly one button whose text is exactly "OK". If the text passed as `tick` doesn't match any box, nothing is ticked and no error is raised. The total assertions are what catch that. The `Assert.True` on the F6 call makes sure the key was actually handled. It short-circuits when `tick` is null, so every other call keeps its current behaviour and never presses F6.

Only the S320001 call gets `tick: "総合計を出力する(&C)"`, with the mnemonic included so the text matches the box exactly. The other reports in the test are left as they are. The file also needs the `TORMETO.Pelrinix.UIParts.Dialogs` using for the dialog type. The helper's summary should say what `tick` does.

The test should pin down two things in the output. First, the slip total "30 3,200 <320>" appears straight after the 商品B1 row. Second, the PDF ends with "【期間合計】 31 5,200 <520>". The existing header and the order 101 row should still be there with the box ticked, which shows the totals are added without disturbing the detail lines.